When a required field is left empty on the company terms grid edit page, the error message names the raw database columns ("Name_Unused", "ApplicationIDs") instead of the labels users see on the form. It should name the captions, "Name" and "Applications", so users can tell which field to fix.

Today the required-field error on the company terms grid edit appears to be built from the field's internal name, so the "Please enter required field - …" text shows Name_Unused and ApplicationIDs. Those names only matter to the database; the form labels them Name and Applications. I will build the message from each field's caption and keep the phrase from the language file. I will not rename the columns, because the table still stores the value in [Name_Unused] and other code probably relies on that name. The client script should use the same language phrase, so I am also exposing EnterRequiredField, along with ExportToEmail, through the master page's ClientPhrases, which returns "{}" when no language is loaded.

The existing test posts an empty value to the edit grid for record 43. I will change it to expect the caption-based text with the two messages joined by "<br />" inside the ewErrorMessage paragraph. The test should still check that a failed post keeps what the user entered: option 1 stays selected, the textarea keeps "EN <new>", and [Name_Unused] in the database is still "Terms 43". I still need to check what a field with no caption shows; it should probably fall back to the field name.